Tools that place family instances read the type to use from an argument called "symbolName". The rest of the tool surface, and what users are told, call it the family *type*. Callers who send "typeName" have their choice silently ignored, and the tool falls back to whatever type it picks by default. The family-type argument should be read as "typeName" everywhere it is accepted, so requests place the type the caller actually asked for.

Each placement handler in this file starts the same way. It reads the required "familyName", then optionally reads "symbolName" with TryGetProperty, leaving the symbol name null when the key is absent. It then limits familyName to 1 to 200 characters and the type name to at most 200. Because the property is optional, a caller sending "typeName" gets no error. The value is just dropped, and the handler behaves as if no type was given. That silent fallback is the real problem, so the fix is to read "typeName".

I keep the local variable symbolName, since it matches Revit's FamilySymbol naming and the code below it stays untouched. I considered accepting both keys, but a second spelling would keep the mismatch alive, so only "typeName" is read. The length messages in this file already say "Family/type name", so they can stay as they are. The same rename has to happen in the other handler files: the hosted-instance placement, the structural members and columns, and the one whose error text says "symbolName is too long", which should now say "typeName". The tool schemas and descriptions that advertise the argument probably need the same rename, and I still need to check them.

A test should send "typeName" to each placement tool and confirm the requested type is used. It should also confirm that a 201-character typeName is rejected. Sending the old "symbolName" should now behave like omitting the type.